The Sessions page no longer lines up with the API client and the time-zone service it uses. It still asks for conversation views with an "include shared" switch, reads the browser zone through the old `Tz` property for transcript download and email, and asks for the session list with `limit: 365` and a `department` argument. The page should ask for the same things under the client's current terms: a one-year window of sessions, the chosen department filter, the viewer's time zone on transcripts, and the saved views. The page must build and keep filtering, listing and exporting exactly as agents expect.

Today the Sessions component talks to `Api` and `Zones` in a few places. Loading saved views calls `GetConversationViewsAsync(includeShared: true)` and reads `Views` and `CanShare` from the result. The transcript download and the transcript email both pass `(await Zones.GetAsync()).Tz` as the zone. The session list is fetched twice with the same argument set, once in the main reload and once in `RefreshListQuietlyAsync`, and both pass `limit: 365` and `department:` taken from `_departmentFilter`.

The client and the zone result have moved under this page, so these call sites no longer match. Going by the new names, the views call now returns shared views without a switch, the zone result exposes its value as `Zone`, the session list takes its one-year window as `days`, and the department filter is passed as `departmentId`. The name `limit` for a value of 365 probably always meant a day window rather than a row cap; `days` says that plainly. I still need to check in the client that `days` really is the window and not a new cap, and that `GetConversationViewsAsync` without arguments still returns shared views. If it does not, the views picker would quietly lose them, and `_viewsCanShare` would then mean less.

I am renaming arguments at the call sites and leaving the client alone. The client is shared with other pages and has already settled on the new names. Keeping an old overload or alias there would leave two spellings for the same request. The values I pass stay the same: 365, the search text (null when blank), the mapped status and priority, and `_departmentFilter` still turned into null when empty. So `departmentId` still gets a string here. I should confirm the client's parameter is a string too, or whether it wants the id parsed the way `company` is parsed with `int.TryParse`. If it wants an int, the empty-to-null rule has to become a parse that yields null on failure, like the company filter.

The comments in both list fetches say the two argument sets must stay identical, or a live refresh would bring back a differently filtered list. So I change `limit` to `days` and `department` to `departmentId` in both places together, and I leave every other argument as it is. The two transcript paths change together as well, so download and email keep using the same zone value. Other pages that call `GetSessionsAsync`, the views endpoint or `Zones.GetAsync()` probably need the same renames; the build will point to them.

A test should check that the reload and the quiet refresh send identical queries for the same filter state, including the 365-day window and the department id. It should check that an empty department filter sends no department at all. It should check that transcript download and email both carry the zone that `Zones.GetAsync()` reports. And it should check that the views list still includes shared views while `CanShare` still drives the share control.